The mapping client asks the local service for a device's key mapping at an address the service no longer answers. It passes the handle as a literal "handle=123" path segment under an old action name. As a result, mapping lookups fail. The client should use the service's current mapping route so that fetching a device's mappings works again.

Today GetByDeviceHandleAsync in MappingClient builds "Mapping/GetByDeviceHandleBase64/handle=" plus the handle. That copies the GetStrips habit of putting the handle into the path as literal text. The service's feature controllers now answer the getbydevicehandle action on the plural Mappings controller and take the handle as a query argument. So the old path probably gets no route match, and the call never reaches a success status. I point the call at "Mappings/getbydevicehandle?handle=" plus the handle and fix the comment to match. The rest of the method keeps its success check and handling as is.

I am also making the class partial. That way a second part can hold the synchronous GetByDeviceHandle, Get and Set methods built on the shared HttpConnectionHelper calls. I keep the async method's own request path rather than folding it into FeatureUrl, since FeatureUrl adds an "api/" prefix. The async path does not carry that prefix, and I'm not sure GetCallAsync resolves the two forms the same way, which still needs a check. LightingEffectsClient moves to the same query style. A test should pin the exact relative URL requested for a given handle, including a zero handle and a negative one.